Deleting a team from the team-deletion form misbehaves. The team's name disappears from liste_equipe.txt even when I answer No to the warning, or when the check against a phone number should have stopped me. A number that matches nothing is sometimes accepted if an earlier action in the same session found a valid one. Deleting the very last team can fail outright, and a leftover temporary file from an interrupted run can bring old names back into the list. The list and the contacts should change only when I confirm with Yes.

The handler opens an OleDb connection and looks up a phone number to fill Phone_sup. If Phone_sup is not empty, it goes on to delete. Unlike the two handlers above it, and unlike Ajout_mail_pour_sms, it never clears Phone_sup before the lookup. So a value left from an earlier successful lookup survives. A number that matches nothing probably still passes the `Phone_sup != ""` test. Clearing Phone_sup to "" just before the try block fixes this, the same way the sibling handlers do it.

The larger problem is ordering. As soon as Phone_sup is non-empty, the code reads liste_equipe.txt and appends every line that does not equal Supprimer_une_equipe_box.Text to liste_equipe1.txt. It then deletes the original and moves the temporary file into its place. Only after that does it check for an empty name and ask the Yes/No question. Answering No therefore stops only the contact deletion, because the list has already been rewritten. An empty name box also triggers a rewrite, which drops any blank lines. The rewrite belongs inside the Yes branch, after the DELETE against JALMERA6 filtered by @EQUIPE_CLASSE. That way the file and the database change together and only on confirmation.

I could instead move the empty-name and confirmation checks above the rewrite and keep the block where it is. Putting it inside the Yes branch is simpler, though, and it ties the file change directly to the same decision that removes contacts. I keep the existing approach of going through liste_equipe1.txt and dropping every line equal to the typed name, so duplicates still go. The delete-then-move order also stays, because File.Move fails when the target exists.

Two edge cases live in the temporary file. First, the kept lines are only ever appended to liste_equipe1.txt. If a previous run was interrupted, the stale content stays in front and old team names come back. Second, if the team being deleted is the only line, nothing is appended, so liste_equipe1.txt never gets created. File.Move then throws after the original has already been deleted. Writing an empty string to liste_equipe1.txt before the loop solves both: it truncates any leftover file and makes sure the file exists. Deleting the last team then leaves an empty liste_equipe.txt. A remaining weakness is that the contacts are deleted before the file work. A failure during the file work would therefore leave the two out of step. The surrounding try is still there to catch that.

The comments need to match the new behaviour. The warning comment should say that the team and its contacts go only on an explicit Yes. The comment about leftover content should say that the file starts empty. Whether the combo boxes that show teams get refreshed after deletion is handled elsewhere; that still needs a look, but I am not changing it here.

Tests should set up two teams with one contact each. They should check that confirming with Yes and a valid number removes exactly that team's line and contact and leaves the other team intact. They should check that answering No, or giving a number that matches nothing, leaves both the file and the table untouched. They should also check that deleting the only team produces an empty list file instead of an exception.